Remote players' animations snap instead of blending. Whenever a network update arrives, the animator's speed, strafe, direction and crouched floats jump straight to the received values. Because updates come at network rate, the walk, strafe and crouch blends look jerky. The floats should ease smoothly toward the received values over roughly a tenth of a second, and the result should not depend on frame rate.

In NetworkPlayer, when syncAnimator is set, each of the four animator floats is set with Mathf.Lerp from its current value toward the received value, using a t of 10. Mathf.Lerp clamps t to 0..1, so the call just returns the target. The existing comment even says so with the example Lerp(0.2, 0.8, 10) = 0.8. The smoothing does nothing, and every packet causes a visible jump in the blend tree. The bools inAir, isStrafing and isCrouching are set directly, which is right for discrete states, and I'm leaving them alone.

The fix is to scale t by Time.deltaTime. Each frame then moves the float part of the way toward the target, and the amount is tied to elapsed time rather than frame count. A fixed small t like 0.1 would work too, but it would blend faster at high frame rates. At very low frame rates deltaTime * 10 can reach 1 or more. The clamp then makes it snap, which is acceptable. The comment needs rewriting to describe the new behaviour.

This probably only matters visually. A test should check that, after an update, a float moves toward the received value without reaching it in one frame.